Holding the Android back key can fire the back action more than once. The key is polled repeatedly and reports true for as long as it is held. After a pop-up closes and input is allowed again, a still-held key counts as a fresh press. One physical press should trigger exactly one action.

CheckAndroidKeyPad runs through InvokeRepeating every 0.1 s after a 1 s delay. It acts whenever IsAndroidKeyEscapPress is true, then calls SetKeyPadEnable(false) and DoAction. IsAndroidKeyEscapPress probably combines Input.GetKey(KeyCode.Escape) with m_bKeyPadEnable, though I still need to confirm that. The keypad flag is the only guard against repeats. DoAction turns it back on for every path except closing a pop-up, and that path waits one second. So a key held past the point where the flag comes back is handled again, even though it is the same press.

Rather than lengthening the re-enable delays, I'll detect the press edge. I'll remember whether Escape was down at the previous poll, in a new field m_bEscapeWasHeld, and update it on every poll, including polls where input is disabled. I'll only act when the key was up last time. The keypad flag still blocks new dialogs while one is open. One limit remains: a tap shorter than the poll interval can still be missed. A test should hold Escape across a pop-up close and expect a single action. It should then release the key, press again, and expect a second action.